Our test harness runs the game several times in one process, and it does not get new users past the welcome bonus. After a first guest login the game shows the welcome-bonus popup, and the wallet label stays at zero until Collect is pressed, so login helpers and the tests built on them stall or read the wrong balance. Later runs should also behave like fresh processes for analytics. Tests need a way to collect the bonus.

Right now the harness's guest login sends DidSelectGuestUser to UserSelectionController. It then waits only until coinsLabel is non-null. For a first-time user that is too early: the PopupWelcomeBonus popup comes up and coins read "0" until its confirm is pressed. Every test that logs in fresh then sees the wrong wallet, and later popups such as the rate popup queue up behind it. So the login helper should check UserManager.Instance.currentUser.isFirstTimeLogin and, only in that case, collect the bonus. A returning user, as after Restart, sees no popup, and waiting for one would hang.

I'll make collecting a public method of its own, because some tests want to stop at the popup and assert on its message first. The method waits for the popup, sends OnConfim (the game's spelling), and then waits until coinsLabel matches the server user's Chips formatted by StringUtils.FormatNumberToString. Waiting for that exact value covers any count-up animation. Separately, Analytics keeps a static initialised flag that stays set between runs. I'll reset it in the constructor so each run's SDK component gets the game's listeners, as it would in a new process. Tests should pin down that the popup appears exactly once per user, and that the label equals the server balance.